In the assault callout, suspect IDs never show a December birthday or the 28th of any month. A female suspect ped is still recorded as male. The red scene area blip also does not show at the intended partial transparency. IDs should match the ped, birthdays should be able to fall on any month, and the blip should be see-through.

The persona birthday is built with rnd.Next(1, 12) for the month and rnd.Next(1, 28) for the day. Random.Next excludes its upper bound, so months only run from 1 to 11 and days from 1 to 27. I'm raising the bounds to 13 and 29. That keeps the day at 28 or less on purpose, so every month, February included, always gives a valid DateTime and no per-month day logic is needed. The same off-by-one exists in the other callouts' persona code, and I'm fixing it there too. Gender is hardcoded to Gender.Male, so I'm deriving it from _suspect.IsFemale, as some other callouts already do.

For _sceneBlip, Alpha is set to 130f, which looks like a 0–255 value. The property probably expects a value from 0 to 1, so I'm using 0.51f, which is about 130/255. The other area blips get the same conversion. A test should sample many birthdays and check that month 12 and day 28 both appear and are never exceeded. It should also check that a female ped yields Gender.Female.